The CertifiedRole element always takes its XAdES prefix from the single shared setting on XObject, so every generated document uses the same prefix. Each XAdES element object should write the prefix in effect for that object, letting different signatures use different prefixes.

Today CertifiedRole.GetXML builds both the opening and closing CertifiedRole tags from XObject.XAdES_Prefix, a value qualified through the XObject type and so shared by every caller. There is no way for one object to emit a different prefix without changing it for all. I want the lookup to resolve to the XAdES_Prefix visible on this object, probably inherited from XObject; how that member is declared still needs a look. I am not replacing it with a constructor argument or a per-call parameter, because that would change GetXML's signature in every class. The namespace URIs, such as XObject.NS_Xades132 used elsewhere, stay qualified because they are fixed.

The same edit is needed across the sibling classes, including ClaimedRole, CertifiedRoles, Cert, CertDigest, DataObjectFormat and CertificateValues. ArchiveTimeStamp also needs it for XAdES141_Prefix and Prefix. The opening and closing tags must read the same value, or the output is malformed. An empty or null Role still produces an empty element. A test should check that a CertifiedRole with a non-default prefix writes matching open and close tags with that prefix, and that output with the default prefix is unchanged.